The data-access classes each build their SQL Server connection from a full connection string typed straight into the code. That string appears in at least four methods of the Request class and in other classes such as Aerolinea and Disponibilidad, and the copies do not even agree. Pointing the site at a different server, database or account means finding and editing every copy, then rebuilding. We want every database call to use one connection setting that lives in the site's configuration. Then each environment can be switched without touching code, and no class can quietly drift to a different database.

Right now Bloq_CuposReservados, Bloq_Rpt_Cupos and Bloq_LstEstatus in Request each build a new SqlConnection from an inline literal that names the QV_FuerzadeVenta catalog on a fixed server, with a user and password. The method that sends the DESCRIPCION parameter does the same when it sets cmd.Connection. The Constantes module already has a _str_Conexion constant, but it is a compile-time Const holding yet another hardcoded string, and these methods ignore it. So there are several sources of truth, and Aerolinea and Disponibilidad carry their own slightly different literals. That is why the settings drift.

My plan is to turn _str_Conexion into a ReadOnly field that reads the QV_FuerzadeVenta entry from ConfigurationManager.ConnectionStrings, then have every method use it. It has to stop being a Const, because a Const must be known at compile time and a config lookup is not. Keeping the existing module-level name means each call site needs only a small edit. I also considered reading the configuration inside each method, or passing the string into the Request constructor. Both would spread the same lookup around again, or force changes on every caller, for no real gain. The connection objects, stored procedure names and parameters stay exactly as they are.

There are things to watch. If the Web.config entry is missing, ConnectionStrings returns Nothing and reading .ConnectionString throws when the module first initializes. That failure will probably surface on the first data call, not at startup, so the entry has to be added to every environment's config. Disponibilidad's query also names Desarrollo_FuerzadeVenta tables explicitly, so it will not follow the configured catalog; that probably needs a separate look. A test should check that _str_Conexion equals the configured value. It should also confirm that Bloq_LstEstatus returns rows against a config that points at a test database.